The registry-reading block that looks up installed SQL Server instances names its local key `keyF`. The name is unclear and doesn't say what the key holds. I want a plainer name, with the nearby comment updated to match, and no change in behaviour.

Right now the try block opens `SOFTWARE\Microsoft\Microsoft SQL Server` under `Registry.LocalMachine` into a local called `keyF`. It then casts `GetValue("InstalledInstances")` to `string[]` and stores that in `insts`. The comment above the block says that if `keyF` is null, or the value is not an array, this throws. The empty catch then leaves `insts` null, so no file is written. The trailing "F" doesn't mean anything I can see, so I'm renaming the local to `key`. Its scope is only the try block, so the rename stays inside it. I'm also updating the comment so it names `key` and doesn't point at a variable that no longer exists.

This is a rename only. I'm not touching the open call, the cast, or the empty catch, so the null-key and wrong-type cases still end up with `insts` null. A plain rename shouldn't need a new test. At most I'd re-check that a machine with no such key still writes no file.